Poison damage-over-time bullets behave like fire ones. When a poison DoT percentage effect lands on a target, the component the game looks up and attaches is the fire DoT type. It should be the poison one, so that poison effects stack, refresh and tick as poison.

In BulletCondition_PoisonDotPct, the method that applies the effect asks the target's BulletConditionGroup for an existing condition under Global.BulletCondition_Type.POISON_DOT_PCT. It types that lookup as BulletCondition_FireDotPct. When nothing is found, it adds a BulletCondition_FireDotPct component to the target's game object. It then sets timer, steptimer and _ConditionData on that component. This looks like a copy from the fire class where the type was never renamed.

As a result, a poison hit attaches fire logic carrying poison data. The lookup is keyed on the poison type but cast to the fire class, so it probably misses or returns the wrong object. The fix is to use BulletCondition_PoisonDotPct for both the generic lookup and the AddComponent call. The key and the field setup stay the same.

A test should hit a target with a poison DoT bullet and check that exactly one BulletCondition_PoisonDotPct exists and no fire component is added. A second hit should reuse that component rather than add another.